Codec plugins fill in `RegisterData` to read and write codec registers, but the field that picks the target codec is called `I2CAddress`. The value is really an opaque handle that the target communicator uses to find the codec, and not every codec sits on I2C. The name leads plugin authors to put a raw bus address there. Plugins should identify the codec through a field named `CodecHandle` instead. Single and multi-register reads and writes should keep behaving exactly as they do today.

In this host, `GetRegister` and `SetRegister` pass `registerData.I2CAddress` straight into `GetRegisterValueV2` and `SetRegisterValueV2`. The multi-register read and write paths take the value from the first list entry into a local `i2cAddress` and use it for every register. In the other plugin host, the ADIE calls take the same field, and the batch paths group entries by it in a `Dictionary<uint, List<RegisterData>>`. In every case the communicator receives the value only as a key for the codec. The field name, along with a few local names and comments, is the only thing that claims it is a bus address.

I am renaming the member on `RegisterData` rather than adding a second field alongside it. Two fields would leave callers unsure which one the host reads, and the two could drift apart. With one renamed field, every use site has to move at once, so this file and the ADIE host both switch to `CodecHandle`. The `RegisterData` definition and any plugin that sets the field also need a look. I am leaving the local `i2cAddress`, the dictionary and its loop variable alone to keep the change small, even though those names now read oddly.

The edge cases should stay as they are. An empty list still leaves the local at its default, which the nearby comment describes as address 0. A mixed list in the batch paths of this host still goes entirely to the first entry's handle, while the ADIE host still groups entries per handle. A test should check that the value a plugin sets in `CodecHandle` is exactly what reaches the communicator, in both the single and the batch calls.